The remoting host does not publish the four cache-side Edoc services: EdocSample, EdocSampleText, EdocSampleTextType and EdocSampleType under Remote.Cache.Edoc. The block meant to register them registers the GetEntity Edoc types a second time. A client that asks for a Remote.Cache.Edoc object by its type name therefore has nothing to connect to, and the cached Edoc data cannot be reached remotely. Each of the four cache types should be published as its own singleton under its own full type name. The GetEntity Edoc services should keep working exactly as they do now.

The startup code builds a WellKnownServiceTypeEntry for each remotable class. Each entry uses the class's full type name as the object URI and WellKnownObjectMode.Singleton, and each is passed to RemotingConfiguration.RegisterWellKnownServiceType. The GetEntity Edoc block is correct; its last entry is Remote.GetEntity.Edoc.EdocSampleType. Right after it comes a block whose variables are named Remote_Cache_GetEntitys_Edoc_EdocSample, ..._EdocSampleText, ..._EdocSampleTextType and ..._EdocSampleType. Their typeof and ToString() calls, however, still point at Remote.GetEntity.Edoc. So the same four GetEntity URIs are offered twice, and no URI like "Remote.Cache.Edoc.EdocSample" is registered at all.

The block looks like a copy of the block above it: the variable names carry the Cache prefix, but the type references do not. The fix is to point each of the four entries at Remote.Cache.Edoc.EdocSample, EdocSampleText, EdocSampleTextType and EdocSampleType. Both the typeof argument and the URI come from the same type, so they stay in step. I am keeping the mode as Singleton, matching every other registration here, and leaving the variable names alone. The "GetEntitys" in them is odd, but renaming buys nothing, and these locals are only used on the next line.

One alternative is to drop the duplicate block, since it adds nothing today. That would hide the real gap: the Cache classes exist and are meant to be served, as the variable names show. Registering them under distinct URIs is what clients on the other end will probably look up. I should still check how the runtime handles the current double registration of the same URI. It may be silently ignored or may raise a RemotingException at startup; either way it goes away once the URIs are distinct. I also need to confirm that the four Remote.Cache.Edoc classes exist with exactly those names and derive from MarshalByRefObject. If any is missing, the build or registration fails at that point.

Nothing else in this method needs to change. The GetEntity registrations stay as they are, including the one for Remote.GetEntity.Edoc.EdocSampleType just above, so existing clients see no difference. Other files are being touched for unrelated fixes: upgrade URLs over HTTPS, registry key closing, and socket handling in the VPN listener. None of them depend on these registrations.

A test should start the host's remoting configuration and then look at RemotingConfiguration.GetRegisteredWellKnownServiceTypes(). It should assert that each of the four Remote.Cache.Edoc type names appears once with Singleton mode. It should assert that each GetEntity Edoc type name also appears once, not twice. Ideally a client also activates one Cache object, such as Remote.Cache.Edoc.EdocSample, by its URI over the configured channel and gets back a working proxy of the Cache type rather than the GetEntity one.